The integration views call the shared enum helper by the bare name `EnumUtil`. That reference needs to resolve unambiguously to the shared utility helper, so the views keep compiling. Enum captions and value lists must keep appearing as they do today.

In this view, the authentication group gets its choices from `EnumUtil.GetValues<HeaderAuthentication>()`. It drops `UserAuthentication` from the list, then shows the rest as radio buttons captioned by `EnumUtil.GetCaption`. The buttons are bound to `consumedAppService.HeaderAuthentication` and set as not editable. The trouble is name lookup. Inside `Zenranix.Modeler.Integration.View`, the unqualified `EnumUtil` probably is, or soon will be, ambiguous with another type of that name. Without a qualifier, the compiler may pick the wrong type or fail to build.

I prefix every call with `Utility.`. I could add a using alias per file or rename the other type instead. Explicit qualification keeps each call site self-evident and works the same way in every view that uses the helper. That set includes the service, import-mapping, REST action, schema-source and DataHub analytics code, which all need the same edit. Behaviour should not change. A test should confirm that the group still lists every `HeaderAuthentication` value except `UserAuthentication`, with the same captions, read-only.